The tutorial return-confirmation prefab mapping sits at the end of the prefab name table, apart from the related return button entry. It should sit beside that entry so the table reads in logical groups and is easier to maintain, with no change in behavior.

The table maps field names to prefab names with indexer-style initializers. returnButtonPrefab is near the top with the other UI containers. returnConfiPrefab is stranded after the TutorialController-scoped robot and bomb entries, as if added later. The two belong together: a return button and its confirmation dialog. Anyone scanning for tutorial return UI finds one and misses the other. I am moving the entry directly under returnButtonPrefab, keeping the key and value text exactly as they are.

Indexer assignment means lookups by key are unaffected by position. The key still appears only once, so nothing overwrites anything. The one thing worth checking is whether any code enumerates this dictionary and relies on its order. That is probably not the case, but I'll confirm. A test should check that looking up returnConfiPrefab still returns "TutorialReturnConfi" and that the table's entry count is unchanged.